The unlock keys now use a new naming scheme (P1_RenreNorShortHair, Outfit1A, Board1, Trucks1, Wheels1, Achievement_MinScore, Level_CommunityCenter), and the new unlock store and starter set are written against those names. The player profile code still computes its keys from the old names (RAUL, RAUL_SHIRT, FOUND_SKATE_SPOT, COMPLETE_CAREER_1 and the rest). Profiles need to resolve characters, outfits, boards, trucks, wheels, levels and per-level achievements against the current key set. Otherwise a fresh profile's starter items and every later unlock may not line up with what the menus and progression check.

Every lookup in PlayerProfile is an offset from a base UnlockKey. Characters are the base plus the index. Boards, trucks and wheels work the same way from their own bases. An outfit is the base plus characterIndex + 8 * outFitIndex. A level is the base plus the index, and the five per-level achievements are the base plus 0 to 4. Today those bases are the old names: RAUL, SEENERGY_DOUBLE_FLIP_DETERTRUCK, CELEB_CLASSIC_STRAIGHT, CELEB_CLASSIC_SIZE, RAUL_SHIRT, FOUND_SKATE_SPOT and COMPLETE_CAREER_1. The UnlockController I am bringing in lists its STARTER_ITEMS with the new names and sizes its bool array by UnlockKey.MaxItem. The enum is probably being reworked to that scheme, so the old names are probably gone and this class will not build until it follows.

The fix is to rebase each offset on the first key of its new group. Characters go to P1_RenreNorShortHair, outfits to Outfit1A, boards to Board1, trucks to Trucks1, wheels to Wheels1, levels to Level_CommunityCenter, and achievements to Achievement_MinScore. I also update the comments that name the base, so the worked examples ("outfit 1 is Outfit1A + 11") stay true. The achievement index in UnlockAchievement is computed as key minus the base, and it has to use the same base as the loops.

I could replace the arithmetic with explicit lookup tables per category, which would stop depending on enum order. That is a larger rework of every accessor. The rest of the game probably passes plain indices expecting this layout, so I keep the offset model and change only the bases. The cost is that the enum must keep each group contiguous and in the order the indices assume. The starter list is a useful check here. It has three characters, then Outfit1A through Outfit8A, which fits eight characters in row 0 of the outfit formula. It also has Board1–Board2, Trucks1, Wheels1–Wheels3 and Level_CommunityCenter, which line up with index 0 of their groups. I still need to confirm in the enum that the groups are laid out that way.

One edge case matters for saved data. Achievement flags are stored in PlayerPrefs under a string that includes achievKey.ToString(), so the stored key names change with the enum names. Flags written under the old names will not be read back by HasAchievedByLevel, and ResetProfile-style clearing will write zeros under the new names only. Unlock state in UnlockController is indexed by the enum's integer value, so it depends on ordinal positions, not names. The level logic that checks slot 0 for index 4 and up is unchanged by this rebasing.

Beyond this class, anything else that does arithmetic on UnlockKey with the old names, such as menus, the store or PLAYER_CONST, still needs a look. So does any code that builds PlayerPrefs strings from key names.

A test should pin the mapping. After InitialSettings on a slot, IsCharacterLocked(0..2) is false and IsCharacterLocked(3) reflects Outfit-free character keys. IsOutfitLocked(c, 0) is false for c below 8, and IsOutfitLocked(3, 1) resolves to Outfit1A + 11. IsBoardLocked(0) and (1), IsTruckLocked(0), IsWheelLocked(0..2) and IsLevelLocked(0) are false. For achievements, UnlockAchievement with each of the five keys gives indices 0 to 4, and GetAchievementList returns them in that order.